Room adapters currently have to depend on each load-calculation file's own room class just to read or write a room's name, floor area, ceiling height and volume. These shared fields should be reachable through one common room base in the common entity namespace. Entities also need a named key for recording their import order.

Today the AcLoad room derives from EntityUidBase and implements IRoomEntity, and it declares Name, Area, CeilingHeight and Volume itself, mixed in with its load-specific members. An adapter that only needs those four values has to know the concrete Room type. Other load-calculation files probably carry similar rooms, so the same members may be repeated there. I'll add an abstract, DataContract-marked RoomEntity in Belnedex.CommonEntity that derives from EntityUidBase, implements IRoomEntity and holds the four properties as DataMembers. Room then derives from it and drops its own copies. I prefer a base class to widening IRoomEntity because a base class lets adapters set the values, and the properties are declared once.

The serialization edge case matters. The member names and types stay the same (string, decimal?), but they move into a base data contract, and that can change member order or namespace in serialized output. A test should round-trip a Room with all four values set, plus a previously saved file, to confirm they still load. I'm also changing DraftLoadSashCalcCategory from int to SashDraftCalcType. Its uses need checking, and stored numeric values still have to deserialize. I'll add the EntityKeys enum with ImportOrder for naming entries in EntityBase.Keys. Other room classes should probably adopt the base too, but they still need a look.